A test in the Jssh test suite builds an audit file by converting the example settlement.json with the convert command, but it uses the wrong conversion mode. It should produce the audit-only form instead, so the 提成 (tc) check runs against an audit file rather than a full one.

The test converts TestProjects.CopyExample("qtxm/settlement.json") into audit.json using ConvertCommand.Run with the "js2sh" mode. It then runs "gchz" with tc set to true, takes the last GetDwhzList entry, and checks its GetShCommon for Jsgs "人工价差+材料价差+暂估材料价差+机械价差" with IsTc true. The file is named audit and the assertion is about audit fields, so the input should be a pure audit conversion. Plain "js2sh" probably carries settlement content along with it. The convert command seems to offer a "js2shonly" mode, though I still need to confirm that it exists and what it outputs.

I only change the mode argument. The exit-code assertion of 0 and the Jsgs/IsTc assertion stay the same, since they describe the expected audit result. If "js2shonly" names the Jsgs differently or leaves out the last dwhz entry, the test will fail and expose that. No other code needs to change.